Several test classes each work out the application data folder (CommonApplicationData plus the entry executable's name) with their own copy of the same code. If that location ever changes, every copy must be found and fixed. The device scenes test should get the folder from one shared definition.

This test backs up and restores DeviceScenes.json. To find the file, it picks one of two folders. When there is no entry assembly, as under the test runner, it uses the folder of the assembly that holds DeviceSceneCollection. Otherwise it builds CommonApplicationData joined with the entry executable's name, written inline. That inline expression is the same one that the Zigbee, shipped-data, NeoLink, Settings and ColorLogger tests each repeat. I am moving it into the shared settings.ini test helper as a static DataFolder, and this test should call that.

I replace only the non-null branch. I cannot swap the whole conditional, because DataFolder falls back to typeof(Settings).Assembly when there is no entry assembly. DeviceSceneCollection reads from its own assembly's folder in that case, so the null check must stay. When an entry assembly exists, the path comes out the same as today. The test's backup-and-restore of DeviceScenes.json does not change, so no new assertion is needed.